The test setup registers the "Plant" project with ID 9533 on the engine's project manager, but it is not registered as the primary or active project. Later setup steps add objects to project 9533, and tests that depend on it can fail or behave inconsistently. The fixture should register "Plant" as the primary project.

The fixture gets the engine through CorePlatform, casts APEnvironment.Engine.Projects to ProjectManager, and calls Add with a new Project(9533, "Plant") and false as the second argument. The next steps build an ObjectManager and call AddObject under project handle 9533, first the Application object and then more. I read the boolean as something like "primary" or "set active". That reading is probably right but still needs a check against ProjectManager.Add. With false, the engine likely has no primary project, so any code that looks one up instead of using handle 9533 directly comes back empty.

The smallest fix is to pass true. I prefer that over adding a separate call to set the primary project afterward, because Add already exposes the option. I also need to confirm that passing true has no side effects the fixture doesn't expect, such as raising events or needing a registered object manager first. A test should check that, after setup, the engine reports "Plant" (9533) as its primary project, and that the existing tests built on this fixture still pass.